Several scripts copy a Vector3 by building a new Vector3 from its x, y and z fields instead of just assigning it. This is verbose and harder to read. Clean these spots up so the code reads plainly and behaves exactly as before.

In hero_ball, Update stores player_coordinates by building a new Vector3 from transform.position.x, .y and .z. The respawn coroutine builds the new position the same way from respawn_point's components. Vector3 is a value type, and transform.position returns a copy. So assigning transform.position or respawn_point directly gives the same independent value with no aliasing. Later changes to player_coordinates cannot reach back into the transform, so behavior is unchanged and only the noise goes.

I'll apply the same cleanup in the Instantiate calls in the kongregate API controller and the sound source manager. In the old iTween scale loops I'll drop the temp_vector local and assign the computed Vector3 straight to localScale. Since nothing depends on reference semantics, there is little to test beyond confirming that respawn still places the ball at respawn_point and that spawned objects appear at the spawner's position.